Enemy behaviour scripts read timing and speed values from text data. On machines whose locale uses a comma as the decimal separator, values like "0.5" are misread or rejected. Enemies then move, pause or search wrongly, or fail outright. The enemy controller should read these numbers the same way on every machine, whatever the system's regional settings.

The enemy controller splits its behaviour data into dataPairs. It then reads fractional fields with float.Parse. That covers the delay in the animation routine, the delay in the move routine, and the speed and delay in searchMode. With no culture given, float.Parse uses the current thread culture. Under a locale such as German or French, "1.5" is not read as one and a half: it may throw a FormatException or give a different number. The data is written with dot decimals, so the parse should use the invariant culture. I pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization import.

I could set the thread culture once at startup, but that has side effects elsewhere in the game. An explicit culture at each parse is local and clear. The int.Parse calls on the data index are left as they are; integers without group separators are unlikely to be affected, but they could get the same treatment for consistency. Other scripts that parse floats probably need a look too. A test should run the enemy patterns under a comma-decimal culture and check that delays and speeds match the invariant reading.